When a data-logging model has no bindings, validation of any property is handed the stored VariableName instead of that property's own value, so rules for other properties check the wrong text. The setter also fails whenever the stored value is not a string. Validation should see each property's own value.

The value lookup in the validation path returns the element name from the named property's IBinding when bindings exist. Without bindings it casts Properties["VariableName"] to string and returns that whatever propertyName was asked for. A validator for, say, a sample-interval property is therefore checking the variable name. The VariableName setter has a related fragility: the (string) cast throws if the stored value is not a string. It also reads awkwardly beside the intent that writing an equal value raises no notification.

I'll make the fallback return Properties[propertyName]?.ToString(). A null-conditional ToString() is better than a cast because non-string values such as numbers become text, and a null entry still yields null. In the setter I'll compare with object.Equals, which handles nulls and mixed types. Probably worth checking what the Properties indexer does for an unknown name. Tests should pin that a non-bound, non-VariableName property validates against its own value, that a null stored value gives null, and that setting an equal VariableName raises no PropertyChanged.